The held-descriptor class inside the Linux permission service is hard to read and review because its fields have short names that carry no meaning: the held descriptor, the reviewed path components and ancestry, the reviewed binding, the subject and several others. Anyone checking the stamp re-reads, mount admission or ACL writes has to work out what each one holds first. The fields should have names that say what they are, and behaviour must stay exactly the same. The Darwin permission service has the same problem and is being cleaned up alongside.

The nested class holds one pinned descriptor for a reviewed Linux object and does all the work on it through empty-path "at" calls: ReadStamp, FchmodAt2 with syscall number 452, FchownAt, UtimensAt and the proc-pin ACL write. It also checks the object again against what review saw. It compares the last entry of the reviewed chain's identities with a fresh stamp, admits the mount against the reviewed mount root and filesystem table, rebuilds the snapshot and walks the path again to confirm every component's identity. All of this goes through fields named myb, myd, mya, myg, myc, myi, myh and mxz. It is unclear what each one holds until you trace how it is used, and in security-relevant checks that slows every review.

So I am giving them names that describe their roles. myb is the held descriptor and becomes pin. myd is the per-component list of reviewed stamps, whose last entry is the target, and becomes ancestry. mya is the reviewed binding that carries MountRoot, FileSystem, PosixAclDisabled and ReadOnly, and becomes binding. myg is the filesystem table passed to AdmitMount and Walk, and becomes fileSystems. myc is the component list handed to Walk and becomes components. myi, Walk's tree-parent argument, becomes treeParent. myh, the last argument to ReadSnapshot, becomes protectionWrites. mxz, whose Authority.Id feeds TryGroupId and the ACL encoder, becomes subject. I am renaming fields only. I am not restructuring anything, so the order of checks stays as it is: stamp first, then flags and stamp again after the capability check, then dispatch.

One case needs care. The recheck path builds a local named binding from the reviewed binding with ReadOnly taken from the current mount. Once the field is also called binding, the local would shadow it. Every reference to the reviewed value in that method therefore has to say this.binding explicitly: the AdmitMount call, the FileSystem and PosixAclDisabled comparisons, and the with-expression. Otherwise the comparison could read the local, or fail to compile. The snapshot must keep receiving the local, which carries the mount's current read-only status, not the reviewed value. I would rather qualify with this than rename the local, because the comment above it already explains why the local exists.

The other places to watch are the lambdas and the ACL path. The WithProcPin callback captures the field and calls ReadStamp inside the pin, so it has to follow the rename too. FlushRefusal and the walk check both index ancestry[^1] or compare the whole ancestry sequence, and the meaning must stay the same there. The group-change arm still needs the _groupAuthority check and groups.Includes on the resolved gid before FchownAt runs with uint.MaxValue for the owner. Dispose still has to release _flagsHandle before the pinned descriptor.

Other code goes along with this. The constructor and any factory that fills these fields, probably elsewhere in the partial class, need the same names. The Darwin service is getting the matching treatment, with underscore-prefixed names such as _descriptor, _binding, _subject, _components and _groupAuthority. I should check whether the Linux side ought to use the underscore convention too. _flagsHandle and _resetFromDepth already use it, and the this.binding qualification would not be needed with a prefixed name. That is worth deciding before settling the names.

For tests, nothing should change in behaviour, so the existing permission-service tests are the contract. The ones that matter most are the recheck failure paths. A stamp that moves between check and apply should return the "changed" result. A flags or stamp mismatch after the capability check should give "The reviewed inode flags or security state changed." A filesystem or ACL-policy mismatch should throw the binding-conflict exception. There should also be a test showing that a mount now read-only is reported from the current mount and not from review. That last one is the test that would catch a mistake with the shadowed binding.